The code that builds our scenes still sets up pieces the game no longer needs. The main menu gets an empty "Buttons" object under the Canvas. Every asteroid spawn setup is handed a ready-made list of spawned elements. The environment gets a voidmite spawn entry with no prefabs. These leftovers clutter the built scenes and may no longer match the runtime components. The builder should produce only what the menu and environment actually use.

In the main menu section, the builder creates a bare "Buttons" child under the Canvas and keeps no reference to it; the menu component only gets the blackout CanvasGroup, the camera transform and the camera positions. So the Buttons object is probably dead weight. In the environment section, the local Parameters helper fills in prefabs, spawn amount, distance, scale, mass and velocity ranges, and also a fresh list for spawnedElements. The voidmite entry is built by passing an empty prefab array to that same helper, so it could never spawn anything. I'll drop the Buttons object, the spawnedElements initialiser and the voidmite spawn entry, and leave every other asteroid entry and its values as they are.

I'd rather remove these than keep them as harmless defaults. They either point at fields the runtime types probably no longer have, or they give a false picture of how voidmites arrive. The Voidmite prefab object further down is still built, so voidmites probably come in by another route, which I still need to check. I also need to confirm that whatever reads spawnedElements creates its own list, so nothing hits a null on the first spawn. A test should rebuild the scenes, check that the main menu Canvas has no Buttons child, and check that each asteroid type still spawns with the expected parameters.